The fund book business object handles only the standard insert, update and delete operations. There is no way to ask it for the previous period's amount. Callers need that figure, for example to carry opening balances forward, and it should come through the usual request path.

Today BLLCMFundBook maps each SPType to a stored procedure name in a switch. Insert, update and delete each get a name. Any other code falls to the default, which yields an empty name, so a request for a previous-period amount has nothing to run. I'm adding a case for code 120044 that maps to "BLLCMFundBook_GetPrePeriodAmount". I'm also making the class partial, so the query-specific logic can sit in a separate file and the main class body stays uncluttered. Adding a value to the SPType enum is another option, but these extra operations seem to be keyed by raw numeric codes, so I'm using the literal.

The factory also needs a branch: when spType equals 120044, it creates a BLLCMFundBook. Without that, the request never reaches this object. The factory tests ranges, so I should confirm that no existing range already covers 120044. A test should check three things: the factory returns a BLLCMFundBook for 120044, the mapping yields the new procedure name, and insert, update and delete still resolve as before.